Camera icons on the map screen can point in the wrong direction. The direction saved in the map settings is read with a different ordering than the one used to store it, so some directions come out as other ones. Icons must face exactly the direction that was saved.

Inside this class there is a nested IconDerection enum. It lists eight directions: ICON_CAMERA_UP = 0, then upper-left, upper-right, right, lower-right, down, lower-left and left. The map settings store direction values using Parts.IconDerection, the namespace-level enum, which has a different order. Inside the class, the nested type hides the namespace one, so a stored number cast or compared here is read with the wrong ordering. Any direction whose position differs between the two lists is drawn wrong.

I could reorder the nested enum to match, but two copies would only drift apart again. Instead I delete the nested copy and leave a short comment. Unqualified uses of IconDerection in this class then resolve to Parts.IconDerection, since the class sits in that namespace. Code elsewhere that names the nested type through the class would no longer compile and needs a look. Places that might depend on the old order, such as icon image tables indexed by the enum, also need checking. A test should take each of the eight stored values and check that the chosen icon matches what the settings mean, including values whose positions differ between the two orderings.